In the friend search test, a found or missing player only checks the stored user ID and the dialog text. The found player's panel is never checked, so a panel that fails to show, or that lingers after "not found", slips through. The test should pin down its visibility.

Right now the menu test for friend search waits for the result dialog to reach Dialog.Mode.Stay. It then checks that search.m_FriendData.user_id matches the other player. It never looks at m_FriendPanel. In the scene setup, the friend panel is not placed under the result dialog's window. So whether it is visible doesn't follow the dialog, and asserting on it would test nothing real. I'll reparent m_FriendPanel under the result dialog's m_Window in the scene builder. I'll also update the setup comment to say that window holds the found player's panel.

With that in place, the test can assert that the panel is active in the hierarchy while the result dialog is up. I'm using activeInHierarchy, not activeSelf, because the panel should be hidden whenever its parent window is. After the lookup of "99999999" answers with DLG_FF_NOF, the panel should no longer be active, so a stale panel from the earlier hit doesn't stay on screen.